The rename tests' helper for answering the result dialog can uncheck chosen items in its list before pressing OK. No test needs that anymore; every caller just confirms the dialog. The helper should only press OK, so the test code stays small and clear.

Right now PressOk in RenameTests takes the driver plus a params array of indices. It registers a dialog handler that finds the CheckedListBox named "lstResult", clears the checked state of each given index, and then clicks "btnOK". Every call I want to keep passes no indices, so the list lookup and loop do nothing except tie the helper to the control name "lstResult". I will reduce it to a single OnDialog callback that finds and clicks "btnOK", and shorten the doc comment to match.

Dropping the params array breaks any call that still passes indices, so I still need to check every PressOk call in this class and confirm none pass arguments. If one does, that test relies on partial selection and would need its own handler instead. No test behaviour should change, since an empty params list already only clicked OK.